WebFlow does not have the per-type plumbing that the model's other node classes rely on. It has no storage for its single exception-handling sub-flow, no field accessors, and no property metadata or descriptors for its Theme, previous-theme value, HTTPSecurity, IntegratedAuthentication and InternalAccess settings. Because of this, the flow cannot be wired into the generic property, undo and serialization machinery the way its siblings are, such as ReferenceWebFlow, WebBlockInstance and ConditionalStart. WebFlow should declare the same kind of static accessors, metadata and descriptors, so that these properties can be read, edited and tracked like every other model property.

Today WebFlow holds its exception-handler slot and its web-specific settings, but the class body has no declared state for them. There are no getter or setter delegates, no PropertyMetadata entries, and no typed descriptors. The existing doc comment already describes a value that identifies the single-valued exception-handler slot and feeds FlowExceptionHandlerCollectionMetadata. So the surrounding partial code probably expects these members to exist and be initialised once per type. The same pattern is being applied to ReferenceWebFlow, WebBlockInstance and ConditionalStart. The WebBlockInstance comment says accessors and metadata are wired first and descriptors last, because descriptors capture the metadata.

I will declare a private _flowExceptionHandler backing field plus static readonly Func/Action pairs for theme, previous theme value, HTTP security, integrated authentication, internal access and the exception handler. I will also add public metadata for the five scalar properties and typed descriptors for four of them. I could hand-write a bespoke property per member with inline change notification. I am choosing static delegates because they match the sibling classes and let generic undo and serialization code work without reflection. The new using for BridaNia.RuntimeCommon is probably needed for one of the types these declarations reference. That still needs a check against where PropertyMetadata and HTTPSecurityWithCertificates actually live.

Two asymmetries are deliberate. First, Theme gets metadata but no descriptor, while its PreviousValue companion gets a PreviousValuePropertyDescriptor. Second, the exception handler gets accessors but no PropertyMetadata, because it is tracked as a collection slot. The static initialiser has to assign every field, and it must build descriptors after metadata. A test should confirm the following: every static field is non-null after type initialisation; each getter and setter pair round-trips on a WebFlow instance; each descriptor is bound to its matching metadata; and the exception-handler slot still resolves through FlowExceptionHandlerCollectionMetadata.